The Iqvia file export marks prescriptions as uploaded even when their claim line never reaches the file. If building a claim line throws, or the record fails partway through, the error is silently swallowed and the Rx is still added to the uploaded list. Those prescriptions are never resent. Also, the reimbursement-basis field reads from the request transaction when it should read from the response. Only Rx records actually written should count as uploaded, and failures should be logged.

Right now, in the loop over prescription rows in CreateIqviaFile, RxID is appended to RxIDLists near the top of the try block, right after the RxID is known and before the InsurancePlanId check and the claim processing. Everything after that can fail: the inner catch around each claim line and the outer catch around the whole row are both empty. So a row whose claim line blew up, or that threw anywhere later, is already in RxIDLists. That list is probably what later marks records as uploaded, so these Rx are flagged done and never retried. Nothing is logged either, so nobody knows.

I'll move the append to the end of the try block, so a throw anywhere before it keeps the Rx out of the list. For the inner claim catch, where the exception is absorbed and execution continues, I'll log through Errorlog.WriteError with the Rx and claim IDs and blank RxID, so the trailing append adds only an empty entry. Whatever consumes RxIDLists still needs a look to confirm that empty segments between commas are harmless. The outer catch also gets a log line with the RxID. I'm not rethrowing, because one bad claim shouldn't abort the whole file.

Separately, the BASISOFREIMBURSEMENTDETERMINATION lookup uses MyArrRequestTxn with the "ResponsePricing" section, which can't match a request. It should use MyArrResponseTxn. A test should force a claim-line exception, then check that the Rx is absent from the uploaded list and an error is logged, and that a normal response fills the reimbursement-basis field.